The entity base class and its field descriptor use misspelled public names: the array is called "fileds", the descriptor type "ElmevelEntitiyFields", and its size property "lenght". Every entity that declares columns has to repeat these typos, which makes the code harder to read and search. The names should be spelled correctly everywhere they appear, and column definitions and behaviour should stay exactly as they are.

In this entity's constructor I fill the inherited "fileds" array with five "ElmevelEntitiyFields" entries. mCardNo comes first because identifier returns element 0, and the ID property depends on that. mFamily defaults to a placeholder string. The misspellings start in the shared code. ElmevelDatabaseEntitiesClass exposes the public "fileds" field, and setByName, getByName and the row loader iterate over it. The descriptor class carries the "lenght" property and the constructor parameters "intype" and "inLenght". Since these are public names, fixing them in one place breaks every subclass. The rename has to happen in the base class, the descriptor class, and every entity at the same time: the salary items, salary details, formula, the example class, this file, and probably others I still need to check.

I'm doing a plain rename rather than adding alias properties that point to the old names. An alias would keep the typo around and leave two ways to reach the same array. The order, types, lengths and defaults of the fields stay unchanged, so field 0 is still the identifier. Anything that reads "lenght", for example SQL generation, needs to be found and updated too. A test should build this entity and confirm that identifier is mCardNo and that getByName("mFamily") returns the placeholder default.